Race times are shown wrongly whenever the hundredths part is below ten. A time of one minute, zero seconds and five hundredths reads "1'0''.5", which looks like half a second. This happens in the live timer, the end-of-race time, the target time on the track intro and pause screens, and the "Target time was" message. Every place that shows a time should always show the hundredths as two digits ("1'0''.05", "1'0''.00"), so the times read correctly and look the same on every screen.

Separately, the OpenFeint achievements and leaderboard buttons on the pause screen sit too low on tall screens. They should sit at the same scaled height as the rest of the layout.

A score is packed as an integer, minutes times 10000 plus seconds times 100 plus hundredths. Start unpacks ScoreMemo into min, sec and ful and builds tracktarget_gui by concatenating min, an apostrophe, sec, two apostrophes and a dot, then ful. The pause GUI builds str the same way, and the failure screen builds tar from ss. Because ful is an integer joined straight into the string, a value of 5 becomes "5" and 0 becomes "0". So "1'0''.05" shows as "1'0''.5", which reads as a different time.

The fix is to format ful as two digits with ToString("00") at each of these three places. I am leaving min and sec as plain integers. Seconds are already set off by the double apostrophe, and padding them would change how every existing time looks. Only the part after the decimal point is ambiguous. I also don't want a new helper here. Each place is a single concatenation, and GameController has its own formatter that needs the same change. GUITimer builds the running clock from minutes, seconds and fraction the same way, so it must get the same padding. Otherwise the live timer and the end screen would disagree with the target time. The end-of-race test compares ENDtime against GUITimer's fields, so its expected value has to pad fraction too.

On edge cases: ful always falls between 0 and 99 as long as the packed score is well formed, so "00" never truncates and always gives exactly two digits. A zero hundredths part now shows as ".00". That affects the tutorial-adjacent default of 1'0''.0, which becomes 1'0''.00. The tutorial branch shows "None" and never formats a number, so it is unaffected.

While I am in the pause GUI, I see a layout bug. The OFach and OFlb buttons compute their y position as 25 times multiph times multiph. Every other coordinate there scales once by multipw or multiph, so the squared factor pushes the buttons lower as the screen height multiplier grows. I'll scale once by multiph. The x positions, sizes, styles and the UnityRuntimeServices.Invoke calls for LaunchAchievements and LaunchDashboardWithLeaderboardID stay as they are.

Tests should pin the padded output exactly. The pause-menu label should be "Label 1'0''.00", and the intro name window should read "Label Target Time: 1'0''.00". The end time should match the padded GUITimer fields. A case with hundredths between 1 and 9 would be worth adding, to show ".05" and not ".5". It would also help to check that pressing OFach and OFlb still fires with the corrected rectangle.